A new player should be able to enter an optional invite code on the character select screen, in any letter case, so that the inviting player is credited. Today the game can produce these codes but cannot read one back into a player id, and a malformed code should be refused with a clear message.

ClientViewFunc already makes invite codes with encodePlayerId, using INVITE_CODE_LETTERS, INVITE_CODE_MUL and INVITE_CODE_MASK. Nothing turns a code back into a player id, and the character select screen needs that id for its select request. Encoding probably multiplies the id by INVITE_CODE_MUL, masks it, and writes it as eight 5-bit letters with the most significant first; I still need to check this against encodePlayerId. To decode, I upper-case the code, rebuild the 40-bit value and multiply by the inverse of the multiplier modulo 2^40. I want to compute that inverse with Newton steps instead of hard-coding a constant, so it stays correct if the multiplier ever changes. For an odd multiplier the multiplier itself is right in the low 3 bits, and five doublings give more than 40. Any character outside the alphabet, or a non-empty code of a length other than 8, returns -1.

The caller treats an empty field as 0, meaning no code, so that case never reaches the decoder. On -1 the caller shows "invalid_invite_code". A test should take encodePlayerId(1), type it in lower case, finish the character select, and check that player 1's invitedFriendCount becomes 1.